When a StruXML file is imported, the load case types, load case durations and load combination types it carries have no effect. Every load case comes out as permanent but is not flagged as permanent, every duration becomes short term, and every combination becomes ultimate, whatever the file says. Dead load, prestressing and static cases, the five duration classes, and the ultimate and serviceability combination kinds should each map to their matching value in our model. Unknown values should still fall back to a default. Without this, imported models carry wrong load data into everything downstream.

Today `GetLoadCaseType`, the permanent-case check and `GetDurationClass` switch on enum members such as `TYPE_CASE_DEAD`, `TYPE_CASE_PRETENSING`, `TYPE_CASE_STANDARD` and `SHORT_LONG` through `SHORT_SHORT`. The combination converter does the same with `TYPE_COMB_*` and `TYPE_LOADMENBER_*`. These members sit at the end of the generated StruXML enums with no `XmlEnumAttribute`. The schema values are already covered by the attributed members, so the serializer never produces the trailing ones. Every switch therefore drops to its default: `LoadCaseType.Permanent`, `false`, `DurationClass.ShortTerm` and `LoadCombinationType.Ultimate`.

I'll switch on the members that deserialization actually yields: `Dead_load`, `Prestressing` and `Static` for case types, `Shortterm` through `Instantaneous` for durations, and the six `_ULS`/`_SLS` members for combinations. I could put XML attributes on the stray members instead, but that would duplicate values the attributed members already map. The cleaner fix is to delete the stray members from the generated data file so nothing can switch on them again. I still need to search the project for any other use of them, since those uses would stop compiling.

The defaults stay as they are. An unlisted duration still becomes short term, so it can't be told apart from a real short-term case, and the doc comment should say that plainly. For combinations, accidental now goes to `Accident` and the three SLS kinds go to `Characteristic`, `Frequent` and `QuasiPermanent`. I should confirm those members exist on `LoadCombinationType` and that downstream code handles them. The old `Unknown` results for load-member types disappear along with those members. A test should deserialize a small StruXML sample with a dead load case, a prestressing case, each duration class and each combination kind, and check every converted value, including that dead load and prestressing are flagged permanent and static is not.